In the Transcend-mode multicast discovery block, the ASCII encoder is called tmpStrEncoder. That makes it sound like a throwaway temporary, even though it encodes both the control-server and the dashboard discovery messages. I want it renamed so the name says what it is: the ASCII encoder for the multicast commands. This should make the send logic easier to read, and nothing about its behaviour should change.

The block creates one ASCIIEncoding and uses it twice. It turns the "/server/address/" command into bytes when MulticastControlServerSelfDiscoveryEnabled is true. After a Thread.Sleep(1000), it turns the "/dashboard/address/" command into bytes for the dashboard send. The name tmpStrEncoder says nothing about the encoding and suggests a short-lived value. I am renaming it to asciiEncoder and updating both GetBytes calls. The variable is local to this block, so no other code in the project should need to change.

This is purely a name change. I am deliberately leaving the rest alone: the sentBytes handling, the command strings, the INFO_MESSAGE text, and the try/catch structure around each send all stay as they are. That includes the dashboard Send, which has no local catch. A test for behaviour makes little sense for a rename. What matters is that the project compiles and that no reference to the old name remains anywhere in this method. If there is a check, it should confirm that the bytes sent for each command are unchanged ASCII.